Each promo detail factory filters its rows by the promo application mode, but the case labels don't match what the filters do. In this factory the modes are called SULLEMODALITA, SULLEDATE and NONMODIFICABILE. Other factories use different labels for the same three behaviours, such as BarcodeOArticoloArt/Articolo/Categoria or SuArticolo/SuArticoloSenzaScadenza/SuTutto.

We want one consistent set of mode names across every factory, each describing how rows are matched:
- by barcode,
- by article and expiry,
- by article and variants only.

That way a reader can tell from the case label which rows a promo will hit, and a mistake in one factory is easy to spot.

In this factory's GetMatches, the switch on dati.TipoApplicazione has three branches over tabDettaglioPromoArticoliMixMatch, and each matches exactly one of the three behaviours.

- **SULLEMODALITA.** It requires article and all three variants to match. The stored barcode must equal the requested one or be empty. A row with no DataScadenza counts only when the requested date is before DateZero; otherwise the expiry must match.
- **SULLEDATE.** It ignores the barcode. It accepts rows with no expiry or an expiry before DateZero, or an equal expiry.
- **NONMODIFICABILE.** It compares only article and variants.

None of these names says any of that, and the sibling factories spell the same three behaviours differently.

I'll rename the cases to Barcode, ArticoloScadenza and ArticoloVariante, the same labels I'm using in the NPezzi, QPiu, NXM and TaglioPrezzo factories. I'll leave the predicates and comments untouched, so which rows match does not change. I prefer this over adding comments or aliases next to the old names. Aliases would keep several spellings alive for the same value, and the inconsistency is the actual problem.

The enum definition in the DTO project has to change with this, and probably other callers that set TipoApplicazione as well. What needs the most care is the underlying integer values. This factory's old names and the other factories' old names may not have shared the same numeric values. If the mode is stored as an int anywhere, each new name must keep the value its branch was reached by before. I still need to check that. A test should feed each mode the same sample rows and confirm the result sets are unchanged. It should cover:
- an empty barcode,
- a null expiry with a requested date below and above DateZero,
- a stored expiry earlier than DateZero.